When the service host is set up for Windows message credentials, it looks up the service certificate by an issuer name built from the current machine's name. That ties the lookup to each host's name. The lookup should instead find the certificate issued under the fixed product issuer "CN=AlroraV14", so setup works the same on every machine.

In the Windows branch of the switch on messageCredentialType, the code calls SetCertificate on serviceHost.Credentials.ServiceCertificate. It searches LocalMachine/My with FindByIssuerDistinguishedName and builds the issuer from Environment.MachineName. That only matches if a certificate's issuer happens to be the host's name. It fails when the certificate comes from a product-level issuer, or when the machine is renamed. I am changing the search value to the literal "CN=AlroraV14" and keeping the store, location and find type as they are. I could make the issuer configurable, but a single fixed issuer matches how the certificate is meant to be distributed.

Machine-name lookups elsewhere probably still need a look. The licence code now exposes a MachineName property that wraps Environment.MachineName, so that usage stays separate from this certificate lookup. Some edge cases need care. If no certificate with that issuer is installed, SetCertificate will probably throw. If several match, the lookup may also fail. The null check on serviceAuthorizationManager stays in place. A test should confirm that a certificate issued by CN=AlroraV14 is resolved whatever the host is named.